Several search methods in the data-access layer have parameters that filter nothing. In the OblavanIxverention search, the operator parameter for recordID is named recordIDOperator. The search helper does not recognise that name, so the caller's comparison operator for recordID is silently ignored. The operator argument for recordID should take effect the way actionOp already does for action. The method's doc comment should list only the parameters that still have no effect.

GetOblavanIxverentionSearch passes an anonymous object of its parameters to Search, which probably maps member names to columns or to column operators. Its summary comment already admits that several names, recordIDOperator among them, "name no column of OblavanIxverention, so they filter nothing." The sibling actionOp is not in that list, so it does bind. The likely convention is a column name plus the suffix "Op", and recordIDOperator does not match it. The simplest fix is to rename the parameter to recordIDOp so that the anonymous member picks up the matching name. Mapping the old name inside Search is the alternative, but it would spread special cases. The same kind of fix is needed in the related search methods: methodTypeOperator becomes methodTypeOp, lastUpdatedBy_op becomes lastUpdatedByOp, and the _Operand and Hungarian-prefixed names in the UserGroup and SQCRunConditionStaging searches need the same treatment.

The parameter stays at the same position with the same type, int?. Positional callers keep compiling, but any caller that uses the named argument recordIDOperator will break and needs a look. reponseMessageOperator remains unbound, along with the other names still in the comment. I am not changing those here. I remove recordIDOperator from the comment so it stays accurate. A test should check that passing a recordIDOp value changes how recordID is compared, and that a null value leaves the default behaviour unchanged.